Insect kinds are fixed in a hardcoded list of values on the insect class. There is nowhere to keep per-kind numbers such as how much silk or score eating one is worth. The insect board also cannot show eat counts or values for a picked insect. Insect kinds should become data with those values attached, so designers can tune them and the UI can display them.

Right now the insect file declares InsectTypeData as a plain enum of identifiers, from UNDEFINED through ZOMBIE_SPIDER, and every Insect starts with insect_type set to InsectTypeData.UNDEFINED. An enum can't carry a silk or score value. Adding a kind also means editing code. A serializable class kept in a library component and found by its INSECT_* string id lets the data live in the scene, where it can be edited. So I'm deleting the enum from this file and letting the InsectTypeData name refer to the class instead. The field on Insect then starts as null where it used to start as UNDEFINED.

Null is the new "undefined", so any code that compared against InsectTypeData.UNDEFINED or switched on enum members needs a look. It probably has to become a null check or a lookup through GetInsectTypeByID. Metrics' eat counting by type, and anything that saves a type, probably need updating too. Tests should pin down two things. First, a lookup with an unknown id returns null and logs a warning rather than throwing. Second, an insect whose type was never set reads as null and gets handled safely.